The hunting job tests repeat the same details in several places. Every test that checks a kill writes out the list of death animation names ("death", "4LegsDeath") inline. The headshot and heart-shot tests both spell out the long renderer, material and texture lookup to see which texture the animal's body shows. That duplication makes the tests harder to read. If a death clip is renamed or the skin lookup changes, several places must be edited, and one is easy to miss. I want each of these facts stated once, with unchanged test behaviour.

Four tests in JobTests assert on the death animation: the plain kill, the headshot, the heart shot and the attack-in-Jungle kill. Each one calls Assert.Contains on target.animation.clipPlaying against a freshly built array of "death" and "4LegsDeath". The class already keeps the roar clip names in a static readonly string array, roars. So the death names are the odd ones out, repeated literals where a named field would fit the existing convention.

The headshot and heart-shot tests also reach into the animal with GetComponent<Renderer>().materials[0].GetTexture("_MainTex").name. They then compare the result to the expected texture name from a per-species dictionary. That chain is noise next to what the test is actually asserting, which is that the skin changed to the head or heart texture. I'll add a small private static helper, Skin(GameObject), which returns that texture name. I'll give it a short doc comment so the intent reads at the call site.

For the clips I'll add a static readonly deaths array next to roars, in the same order as the inline literals, and point all four Assert.Contains calls at it. Assert.Contains over a sequence doesn't care about order anyway. I considered folding the texture lookup and the dictionaries into one helper that returns the expected texture per species. But the dictionaries differ per test, and the expected names are the readable part of the assertion, so they should stay in the tests. Only the mechanical lookup moves out.

Behaviour has to stay identical. The helper does exactly the same calls in the same order. It still indexes materials[0], so a missing renderer or texture fails the same way as before, with a null reference inside the helper rather than inline. The stack trace now points one frame deeper, which is acceptable. Renderer.materials instantiates material copies on access in Unity, and that was already true of the inline form, so nothing new happens there. The deaths array is readonly only as a reference, so its contents could still be changed. The tests only read it, just as they do with roars.

No other file needs to change. The verification here is simply that the suite behaves as before. The kill tests should still see a death clip at the same waits, with hunted going from 0 to 1 at the same points. The head and heart tests should still match DeerHead, FOX_head, BEAR_head and Deerxray, fox_heart, BEAR_heart per species. No new test is needed because this is a pure restructuring of existing assertions.